Filtering a device's GPS points by ignition state within a time interval and city gives wrong results. Asking for ignition-off points also returns every point whose ignition value is lower than OFF's, which may include ON points. The query should return only points whose ignition exactly matches the requested state.

The query builds its filter from several conditions: the device id, CreationTime within interval.Start and interval.End, a case-insensitive regex on Location.City, and a condition on DeviceInput.Ignition. The ignition condition uses Query.LTE against EnumEventType.ON.ToInt() or EnumEventType.OFF.ToInt(), depending on ignitionOn. A less-than-or-equal test on an enum's integer value turns an exact state filter into a range, so whichever state has the larger integer also pulls in the smaller one. This looks like a slip, since the device id condition here uses EQ.

The fix is to use Query.EQ for the ignition field and leave the other conditions alone. I also considered matching with In over a set of allowed values, but that adds nothing for a single boolean choice. Documents whose ignition field is missing or holds some other enum value will now be excluded, which I think is correct. Other ignition filters elsewhere in the project probably need a check for the same LTE pattern. A test should store points with both ignition values in the same city and time window, then assert that each setting of ignitionOn returns only the matching points.